When the block menu is opened from a line's handle, its entries do not reliably act on that line. Collapse, move up and down, move to the next or previous box, duplicate, delete and "Turn into" work on whatever the page view currently has picked, or where the caret is. If the user opens the menu on one block while another is picked or focused, the wrong block changes. Every entry in the menu should act only on the line the menu was opened for. The menu should also keep building against the view's current block-capability and line-band shapes.

The block menu first asks `view.BlockCan(line)` what the line allows and checks whether the line sits inside a toggle. It then builds its entries. The gating uses the line, but every action ignores it. The collapse entry calls `view.ToggleCollapse()` with no toggle index. Move up and down call `MoveUp(view, false)` and `MoveDown(view, false)`. The box moves call `MoveToNeighbourBox(view, box)`. Duplicate, delete and turn-into go through `Duplicate(view, false)`, `DeleteLines(view, false)` and `TurnInto(view, type)`. These helpers probably read the view's current picks or caret line. That is the source of the bug: the menu reflects one line but can change another.

The fix is to carry `line` into every lambda and call operations that take the line directly. These are `view.BlockMove(line, up)`, `view.BlockDuplicate(line)`, `view.BlockDelete(line)` and `view.BlockTurn(line, type, key)`. For the collapse entry I already have `tgl` from `ToggleOfLine(line)`, so `view.FlipToggle(tgl)` flips exactly the toggle whose state produced the label and chevron. For the box moves I route through `MoveToBox(view, line, box, forward)` so the moved block is the menu's line and the direction travels with it. I could instead keep the old helpers and set the pick to `line` before each call. That mutates selection as a side effect and still depends on helpers that were written for keyboard commands. Passing the line explicitly is simpler and keeps the menu independent of pick state.

`BlockTurn` now gets `key` as well as `type`. The `BlockOps.TurnInto` tuples already carried it, but the lambda dropped it. Headings of different levels probably share a type and differ only by key, so passing it is likely what makes "Heading 1/2/3" distinct.

The capability result now exposes lowercase `up`, `down` and `delete`, and `LineBand` exposes `y` and `h`. The menu has to follow both. There is no separate `Can` or `Dup` member to read, so the menu-wide gate and the Duplicate entry both check `can.delete`. The comment above the gate still says the menu is hidden when the line allows no block operations. Whether `delete` alone expresses that needs a look in `BlockCan`. The Delete entry is still added without a check, as its comment says, but it only appears once the gate has passed. The popup placement still uses the band's bottom edge when there is no anchor, with the same fallback of 24 and offset of 4.

Other parts of the partial class are being touched alongside this. `_dragSrc` and `_applied` get named tuple elements. `StripWanted` moves to `PageState.Live`. A page-level Escape handler clears all picks through `ClearAllPicks(true)`. None of that changes the menu logic, but it should all build together. I still need to check whether `MoveUp`, `MoveDown`, `MoveToNeighbourBox`, `Duplicate`, `DeleteLines` and `TurnInto` have other callers before deciding what happens to them.

A test should open the menu on one line while a different line is picked and focused. Each entry should then change only the menu's line: moving it up or down, duplicating it, deleting it, turning it into a heading of the right level, and moving it to the next or previous box. The test should also confirm that the collapse entry flips the toggle containing the menu's line. Finally, it should check that the up, down and duplicate entries appear or disappear according to `BlockCan` for that line.